The asset MD5 request handler in the network SysAction code is hard to read. Its two request strings are held in variables named `@string` and `string2`, and the file contents go into `text`, so the names say nothing about what they hold. I want these locals given names that describe them, consistent with the neighbouring handlers, and the handler's behaviour left exactly as it is.

The handler's `run` takes two strings from the message: the first is a package name and the second is an asset name. It builds a path under `TSConfig.SERVERROOT` joined with decoded resource segments. It checks with `EnsureUnder` that the path stays under the base directory, reads the file, trims it, and sends the result back in `SSend_AssetMD5ResultInternal`. If anything fails, it logs a warning and sends an empty string, so the client always gets a reply. All of this is done with the locals `@string`, `string2` and `text`, which hide their meaning. The sibling handlers for asset fetch, remote XML and dispatch lookup have the same problem. They are being renamed alongside this one, for example to `assetName`, `xmlData` and `gameName`/`coreName`.

I will rename them to `packageName`, `assetName` and `md5`. The sibling asset handlers use `assetPackage` for the first string, but here `packageName` reads more naturally next to the MD5 result. The choice has no effect on behaviour. Nothing else changes: the same decoded strings, the same path order, the same `EnsureUnder` call, the `string.Empty` fallback and the warning text all stay as they are. No callers need updating because these are locals. A test should check two things: the request returns the trimmed file content for an existing asset, and it returns an empty result for a missing asset or for a path that resolves outside the base directory.